The pause menu during a run offers continue, restart, back to the Basement, and save and quit, but has no way to reach the settings. A player who wants to change something mid-run has to leave the run. The pause menu should get a settings entry as its last button. It should open the settings on top of the pause menu, without the staff tab, since that does not belong in a run. Closing the settings should return to the pause menu, and the existing buttons should keep working as before.

UIPause.OnButtonClick maps button indices to actions. Index 0 is continue, 1 is restart, 2 is back to the Basement and 3 is save and quit. Nothing reaches the settings window. I'll add the settings button at index 4, so it comes after the existing buttons and their indices stay the same. The handler opens the window through UIManager.OpenUIWindow with GlobalConstant.KeyUISetting. The pause menu layout also needs the fifth button in that position, and the class summary and the index comment need updating.

I could close the pause menu before opening the settings. I'd rather push the settings on top of it, so UICancel from the settings drops back to UIPause and a second cancel closes the pause menu. Because the pause menu stays open underneath, a single-player game should probably stay paused while the settings are up. The settings window should not show the staff category during a run. I still need to check that UISettings already hides that tab outside the Basement, or add that.

The J30 test should pin this down. The menu-opening and navigation steps are currently written out inline for save and quit, so I'll pull them into a small local helper that opens the menu, pushes UIVertical down a given number of times from no selection, and submits. With that helper, the test should check these things:
- Picking the fifth place makes UISettings the top UI.
- The staff tab's parent object (categoryHighlights[3]) is inactive.
- One cancel returns to UIPause.
- A second cancel empties the UI stack.
- Save and quit, picked with four pushes, still returns to the Basement, which shows that appending the new button left the old indices alone.